The digital I/O equipment grid view still filters its channel drop-downs by the old function identifiers, which mix Japanese and English names. The other equipment grids now use one set of English, shared function names. This file is the one still out of line. It should build against that shared set, and each channel column should offer the channels for the right function. The operation-output column needs particular care, because today it filters on the door-lock state output function. The three grids should agree on which function feeds each column, so users see the same channel choices wherever they configure equipment.

Right now `UpdateChannelList` in `DigitalIOEquipmentGridView` calls `UpdateChannelDropDownItems` once for each channel column of `DigitalIOEquipmentSetting`. Each call pairs the column with an `IOFunctions` member named like `Input機器運転状態監視`, `Output機器禁止手動状態出力` or `Input電力計1`. Every call passes `true` as the third argument and runs inside `TryBeginUpdate`. The sibling grid views are moving to English names such as `Stoppage`, `Operation`, `UnitAlarmOutput`, `OperationOutput` and `PowerMeter`. They pick those up from `Midarel.SFC.Utility`. Once that set is in place, this file's old members either stop resolving or diverge from what the other grids use.

The core job is a one-to-one rename, column by column. The monitoring and output columns map directly. `DeviceOperationMonitoring` and `DeviceAlarmMonitoring` feed the two monitoring columns. `DeviceOperationOutput` and `DeviceProhibitedHandOutput` feed the two output columns. `DoorLock`, `FireAlarm` and `PowerMeter` feed the door-lock, fire-alarm and power-meter columns. The manual stop and start inputs become `Stoppage` and `Operation`, and the unit alarm output becomes `UnitAlarmOutput`.

Power meters need one check. This file used the first power-meter input, while another grid used `OutdoorPowerMeter` and a third used `PWMeter`. Pointing all of them at `PowerMeter` is intended, but I should confirm that the channel filter still picks up channels that were tagged under the old numbered meter function.

The case that is not a pure rename is `OutputOperationChannel`. It currently filters on `Output出入口鍵状態出力`, the door-lock state output. That looks like a wrong pairing, since the column is an operation output. The other grid already feeds its `OutputOperationChannel` from the operation-output function. So I'll map this column to `OperationOutput` as well, rather than looking for an English twin of the door-lock output. This changes which channels the drop-down offers. Saved settings that pointed this column at a door-lock output channel may no longer match an item in the list. I should check how the grid shows a value that is missing from its value list, and whether any load-time validation clears it.

I also need the `Midarel.SFC.Utility` namespace at the top of the file. That namespace probably also declares a `ColumnStyle`. Bringing it in next to `Infragistics.Win.UltraWinGrid` would then make unqualified `ColumnStyle` references ambiguous. I'll add a using alias that binds `ColumnStyle` to the Infragistics type, as the other grid views do. That keeps existing column-style code compiling without touching each use. Qualifying every reference by hand would also work, but it is noisier and would not match the sibling files.

Beyond this file, I still need to search for any remaining uses of the old `IOFunctions` member names, including checkers and any code that assigns functions to channels. I'll leave the shared `UpdateChannelDropDownItems` in `AbstractGridView` alone here, apart from what it needs to compile. A test should load a setting with channels assigned to each function and check that every column's drop-down lists exactly the channels for its mapped function. In particular, `OutputOperationChannel` should list operation-output channels and not door-lock outputs, and the power-meter column should list the same channels across all three equipment grids.